The tile-swap test class has no coverage for the six-piece swap puzzle (PuzzleBio). Nothing checks that a player can solve it by tapping two pieces to swap them or by dragging one piece onto another, or that the level's door opens once the pieces are back in order. It also goes unchecked that a drag released on empty space leaves the piece where it was and does not finish the level early. I want an end-to-end test that scrambles the board, solves it through real taps and drags, and confirms the door opens only after the last correct swap.

PuzzleBio is set up with a set of pieces, an array of slot positions, a frame, a cover and a background collider. Each piece carries a Pulsing component whose currentPositionId records which slot it stands in, and a newDrag component wired through ObjectClickEvents: onClick goes to SelectPiece, and pressed, drag and release go to newDrag. The other tests in this class use helpers like Build, Piece, Events, Tap, Wait and Host.Drag, so I can build the same scene in code rather than loading the level. I'll put the board at z 8 and give each piece a trigger BoxCollider so drags can find what lies underneath.

The scramble is slots 0 2 4 5 3 1 for pieces 0 through 5. Tapping pieces 1 and 5 swaps slots 2 and 1, which puts piece 1 home. Tapping 2 and 5 then puts piece 2 home, and tapping 3 and 4 puts piece 3 home. After that only pieces 4 and 5 are out of place, so the final swap is left for a drag. Slot 1 sits at local (0, 0.5), so with the board's position piece 1 should land at world (0, 0.5, 8). That is a cheap check that taps actually move pieces.

For the drag path I want two cases. The first drags piece 4 to an empty point at y 2, which is inside the 3-unit bounds but over no other piece. The piece must snap back to where it started, and after waiting through the swap animation the door must still be closed. This pins down that a board which is not yet solved does not open the door. The second drags piece 4 onto piece 5. Piece 4 should end at slot 4's world position, (0, -0.5, 8), and after the wait the door should be open. I'm choosing a wait of 1.8 seconds, which I expect to cover any tween or delay in the completion check. If the real animation runs longer, I'll need to raise it.

One call to Frames(1) before any input lets Start run its scramble from the Pulsing ids. NoExceptions at the end catches null references in the handlers, such as the cover needing ObjectClickEvents. The test depends only on existing components, so no production code has to change.